On the expense reports screen, choosing a date range with no reports does not update the recorded loaded range. It keeps the range from the last fetch that found reports, so anything relying on it sees a stale range. Separately, a reload that fails partway can still build the screen from responses left over from an earlier load instead of navigating back. The loaded range should match the last successful fetch, empty or not, and a failed fetch should always leave the page.

Right now LoadReports sets MinDateLoaded and MaxDateLoaded from StartDate and EndDate only inside the AllReports.ExpenseReports.Count > 0 branch. The field comment says so: an empty fetch leaves the earlier values in place. An empty result is still a valid answer for that range, though. Keeping the old bounds probably makes whatever reads them believe a different range is loaded than the one just queried. I will move the two assignments out of the count check. They will still sit inside the block that runs only when the screen is built, and I will update the field comment to match.

The finally block decides whether to build the screen by checking that AllReports, Currencys and WorkflowsResponse are all non-null. Only the reports are cleared up front. Suppose GetAllCurrencys or GetWorkFlows throws after AllReports has been assigned. If Currencys and WorkflowsResponse still hold values from an earlier load, which I expect, the null checks pass. The screen is then built from mixed data instead of navigating back.

I considered clearing all three fields at the start. That spreads the intent across several places, though, and depends on nothing else setting them. Instead I will set a local flag as the last statement of the try block and require it in the finally condition. That ties the decision directly to this fetch completing. The null checks can stay as a guard.

Tests should cover three cases. An empty fetch for a new range must update both dates. A fetch that throws after reports arrive must navigate back even if an earlier load succeeded. A fully successful fetch must still build the screen as before.